The Google Play Games sign-in widget hardcodes its button labels ("Sign in", "Sign out", "Connecting...") right in the UI code. Other screens show the same text. Those labels should come from the shared string definitions so wording stays consistent and can be changed or localized in one place.

In WidgetGooglePlayGames, the click handler sets m_label.text to "Sign in" before calling sign_out() when the proxy is authenticated. Otherwise it sets it to "Connecting..." before calling sign_in(). refresh() picks "Sign out" or "Sign in" from IsAuthenticated. The same "Connecting..." literal also sits in WidgetCollect, in two places. If these drift apart, or someone translates one and not the other, the UI becomes inconsistent. StringDefinitions already centralizes text such as build_timer, so the labels belong there as named constants: one for the Google login label, one for the logout label, and one for the shared connecting label.

I'm not adding a lookup function, because the rest of the code reads StringDefinitions fields directly. WidgetCollect, Toaster, ToastMission and PopupManager get the same treatment in the same pass. ToastMission and PopupManager compare strings for equality, with text == "Incomplete" and the debug title/message checks, so each constant's value must match exactly what the matching show or build_progress call produces. Otherwise those branches silently stop firing. A test should check that the widget shows the login label when unauthenticated and the logout label when authenticated, and that the editor confirmation callbacks still match their popups.